Three problems show up with recorded and live files. Stopping the file reader can crash if the reader was never started. Saving notes to a recording that has no notes section yet writes them at a bogus offset. The live-view time readout sometimes lands partway through a sweep record and shows garbage. All three should work cleanly: stop does nothing harmful, notes get appended and found again, and the head time is read from a proper sweep boundary.

The stop routine calls _terminateEvent.Set() and then _fileThread.Join(ThreadTimeout) with no checks. If the processing thread was never started, either of those is probably null and the call throws. The simplest fix is to return early when either is null rather than restructure startup. In the notes writer I read the 8-byte big-endian offset stored at FileHeaderLength - 8 and seek straight to it. A file without notes probably holds zero or some out-of-range value there. So I treat anything below FileHeaderLength or beyond fileToUpdate.Length as "no notes block". In that case I set the offset to the end of the file, write it back into the header in network order, and then write the notes there. That makes a reload able to find them.

The live head-time read positions at Length minus one record, then adds the remainder of (Length - FileHeaderLength) modulo the record size. Adding moves forward into a partial record instead of back to a record boundary. Subtracting the remainder puts the read on the start of the last complete record. A partial write still raises EndOfStreamException, and the tick is retried as before. Tests should cover three things. Stop without start must not throw. Saving notes into a file with a zero offset must append them and update the header. A file with a trailing partial sweep must read the last full sweep's timestamp.